Several local variables in the book viewer window have names that describe the wrong thing. The atlas link markup is held in a variable named for a book link. The parts of a split link string are called a path name. The panel manager that opens an atlas window is called an image. Anyone reading the hover and click handlers for these links is misled about what each value holds. The names should say what the values are, with no change in behaviour. This is part of a wider tidy-up of misleading local names across the presentation windows.

In the book viewer, the block that builds the atlas hyperlink for a verse collects atlas ids into a comma-separated string. It formats an anchor with the "verseatlasmapping:" scheme, the ProjectType.Atlas byte and the gray booklink icon. The result goes into a local called hyperlinkBookLink, so it reads like a book link even though it is the atlas link. The icon file is still "booklink_grayicon.png", but that is a resource name and I leave it alone. Two link handlers split linkInfo on the first colon into at most two pieces and take index 1 as projectItemId. The array is named pathName, but it holds a scheme and an id. In the atlas branch, the PanelManager<AtlasWindow> is called parentImage, which makes it look like an image window. I am renaming these to hyperlinkAtlas, linkParts and parentAtlas.

I keep this to pure local renames and do not pull the duplicated split logic into a helper. A helper would be a behavioural refactor and harder to review alongside the same kind of renames in the search, notebook and video windows. Each name is local to its block, so nothing outside it depends on the old names. I still need to check that no enclosing or nested scope in the same method already declares linkParts, hyperlinkAtlas or parentAtlas, or the compiler will reject the shadowing. The comment above the first split explains why index 1 is always present, and it still holds because the split call itself is unchanged.

Since behaviour must stay identical, a test should pin the generated atlas anchor markup for a verse with several atlases, including the trimmed trailing comma. It should also pin that an href like "notebook:id" still resolves the full id after the first colon.